Pirate bet and captain challenges misbehave. A bet with as many wins as there are templates never plays its ending again. A destroyed challenge keeps reacting to story choices. A failing case can report completion twice, and errors vanish silently. Each should behave cleanly.

TriggerStory only plays the ending story when _data.count is strictly greater than _data.templates.Count. When the count equals the template count, it falls to the other branch, which probably indexes past the last template instead of replaying the ending. Switching the check to >= makes that case reuse the last template as the ending. Destroy in both BetChallenge and CaptainChallenge never unsubscribes from StoryManager.onChoice. A discarded challenge therefore still receives choices and can fire onComplete. Each Destroy should remove its own handler, and in BetChallenge this must happen before the early return on null _data.

In the choice handler, the default case invokes onComplete with false and then breaks. Execution then reaches the second onComplete invocation after the switch, so listeners hear the failure twice. Returning there fixes it. The catch also swallows every exception, and logging it with Debug.LogException makes those failures visible. Tests should check two things. A bet at count 3 offers "Farewell" rather than "Look at the crabs". Destroyed captain and bet challenges invoke no listeners while the bet still records the challenger.